The programming assistant's dialogs cannot see the program they are helping to write. Name lookup always reports "not found". Any text is accepted as a new label or variable name. The drive-variable and user-variable lists come up empty. Nothing remembers what the assistant has already written to an editor or sent to a drive through a terminal. So a dialog cannot show a label's line, a variable's value or a drive setting such as VM or S1, and it cannot stop duplicate or reserved names. The dialogs should read back the current program or terminal state and fill their lists from the drive's definitions.

Today the assistant helpers in this module are empty shells. `InitSettings` does nothing. `wFindLabel` returns an empty `FNDLBL`. `bTestLabel` returns True for any name. `FillVars` and `FillUserVars` only clear the combo box. `FillVFs` leaves the table untouched. `MakeLoad_Cmd` writes a line into the editor at the caret, or sends it to the terminal, and forgets it. No dialog has anything to read back. The simulator's lists `MRWVars`, `ARWVars`, `LARWVars` and `IRWVars` are declared but never filled here.

The drive words need one source. I want them read once from `Words\DriveVars.txt` under `strApp_Dir`. Each line gives a name, a kind, an access and a string of drive-type digits, followed by default values. I'll split the lines per drive type and cache them in `strDrvWords`, which also fills the four simulator lists. `FillVFs` then builds an `MCode_VAR` table from those words. Slot 0 stays empty so that index 0 can mean "not found" in `iFindVF` and `iFindUV`. If the file is missing the lists are simply empty, and an out-of-range drive type gets an empty array.

For program state I could reparse the whole editor text every time a dialog opens. `MakeLoad_Cmd` is already the single place where assistant lines enter a program, though, so I'll keep the state there instead. I'll add a `Keep_Program_State` step that records labels (LB) in `ProgUV` with their line number. It records user variables (VA) in `GlobalUV` or `LocalUV`: if the name is already in `GlobalUV`, that entry is updated; otherwise it goes to `LocalUV` when it is already there or when inside a PG block, else to `GlobalUV`. It tracks PG blocks through `bPgmming`/`bGlobal`, where PG with a positive number opens a block and PG alone ends it. For any other line it passes numeric assignments to the drive table (Table 4) or to user variables (Tables 1 and 2) found by `flFindLabel`.

Two edge cases matter. First, when the editor is empty, the line starts a new program, so I reset the UV arrays and their counts, refill `DVFs` for the drive type, and clear `bPgmming`. Second, lines can be inserted in the middle of a program. Any label whose stored line is at or after the insertion point must move down by the number of lines the insertion added. I'll count those lines from `GetLineFromCharIndex` before and after the insert, and shift the labels before recording the new one. On the terminal side the comment is not sent, and `Set_Values` updates `GlobalVFs` only for writable "v"/"w" entries. It only applies when every value is numeric and there are at most three values, so a name or expression on the right-hand side doesn't corrupt a default.

`InitSettings` fills `GlobalVFs` for the drive type. It then loads the Global I/O port objects from S1 to S13, skipping the slots with no port. It uses the active editor's values when a document is active. The new `strRead_Var` gives dialogs one call that reads the editor's state or `GlobalVFs` and returns "Error" when a name is unknown. `bTestLabel` requires a letter followed by letters, digits or underscores, and rejects reserved words. The editor control has to change with this: `SetDeviceSettings` must actually fill `DVFs` (only when forced or when the drive type changes), it needs a `flFindLabel` that searches tables 1 to 4 in order, and `strReadSet_Var` must cover user variables and labels as well as `DVFs`.

Tests should drive the main window with real programs. They should check that a label written by a dialog reads back its line and moves when a line is inserted above it. A VA written inside a PG block should land in the local list. A terminal assignment like "S1 = 16, 1, 1" should be readable through `strRead_Var`, while a non-numeric one should leave the default. Duplicate or reserved names should be refused, and the variable combo boxes should list the drive type's "v" words.